On Android the segmented control does not get its custom look or behaviour, because the app never picks up the Android renderer for it. The renderer's RadioButton references also need to compile cleanly with both Xamarin.Forms and Android widgets in scope. Choosing a segment should update the control's selected value.

The renderer class exists in NotfallApp.Droid, but nothing tells Xamarin.Forms to use it for NotfallApp.SegmentedControl. So Forms falls back to its default handling, and the radio-group listener that writes the checked button's text into e.NewElement.SelectedValue never runs. I'll register it with an assembly-level export attribute placed right above the namespace. Other renderers and dependency services in the project are getting the same treatment. I prefer this to one central registration file because it keeps each mapping next to the class it names.

The listener casts the checked child to RadioButton. With Xamarin.Forms imported, that name is probably ambiguous against a Forms RadioButton, so I'll write Android.Widget.RadioButton in full. SegmentedControlButton's base class needs the same qualification.

A test should show that on Android the control appears as segments, and that checking a segment sets SelectedValue to that segment's text.